The FLMain panel of the area-management plug-in still refers to the old ISH libraries and the LROOESecurity user provider. The rest of the plug-in and the example host now build against the TORTERIO libraries and DRARALIOSecure, so FLMain no longer fits and the plug-in cannot be built or hosted as a whole. FLMain should use the same base class, business layer, logging and current-user source as everything around it. Saving areas, assigning rooms and opening the version comparison report must keep recording the same user and behaving exactly as before.

Today FLMain imports ISH.XMLStructure, ISH.BLL and LROOESecurity, and inherits ISH.PlugInLib.AbstractPlugInUC. Several places read the current user from LROOESecurityProvider.CurrentUser. The save loop passes its ID to FMFlaechenLayer.SaveMietflaechen, and the bauteil save loop passes it to both SaveBauteilZusatz and SaveMietflaechen. FMCommon.RaumZuweisenMietflaeche also receives the ID. The version comparison click builds an ISH.BLL.Versionsvergleich with CurrentUser.Name, and its catch block reports through ISH.LogHandler.ShowError.

The cause is the library rename. FLDataProvider already implements TORTERIO.XMLStructure.IElementsDataProvider and works with a TORTERIODataSource. FlaechenMgmt takes the report user name from DRARALIOSecurityProvider. The example host creates FLMain as a field and then sets DRARALIOSecurityProvider.CurrentUser and the per-name policies, and it expects the panel to derive from the TORTERIO plug-in base. As long as FLMain asks a different provider for the user, it either fails to compile or reads a user the host never sets.

I am doing a straight rename. TORTERIO replaces ISH in the imports, the base class, the fully qualified Versionsvergleich and the LogHandler call. DRARALIOSecure replaces LROOESecurity, and DRARALIOSecurityProvider replaces LROOESecurityProvider. I also considered keeping the old names through import aliases such as "Imports ISH = TORTERIO". That would cover namespaces but not the provider class, whose type name changes. It would also leave two spellings for the same libraries in a project that has otherwise moved over. A plain rename keeps FLMain consistent with FLDataProvider and FlaechenMgmt and makes any leftover old reference a compile error rather than a quiet mismatch.

Nothing else in these methods should change. The calls keep their arguments and order, and so does the check that m_LiegId is not empty before the report opens. The condition on the room assignment is untouched, and so is the single PublishAllInternal call after the loop. SaveMietflaechen still takes its version from cmbVersion's selected ID, while SaveBauteilZusatz uses VersionID; that difference stays as it is. Only where the user comes from changes, and in the host that is the user with ID 1 and name "Demo".

Other parts of the FLMain partial class, probably including the designer file and the remaining regions of this file, may still name ISH or LROOE types and need a search. So do resource or settings entries that carry the old names. My.Settings.DataSource of the plug-in should default to "DRARALIO_SQLServer", the name the host registers the data source under, and that is worth confirming. The project's assembly references also have to point at the TORTERIO and DRARALIOSecure assemblies, or the new imports will not resolve.

A test through the example host should check several things. Saving areas with a few rooms selected writes the host user's ID on every save and on the room assignment. The bauteil save records that same ID for the addition and for the rented areas. The version comparison dialog opens for a property and receives the user name "Demo", and nothing happens when no property ID is set. Starting the host with --readonly should still give a panel that loads under the read-only policy, which shows that FLMain picks up its policies from the same provider the host fills.